The number of shop table rows, 73, is hard-coded in several places. Pack buy IDs in GiftInfoModel are offset by it, and ShopInfoManager loops and groups up to it. If rows are added to or removed from the shop table, pack buy IDs collide or skip, and shop grouping breaks or overruns. These places should follow the table's real size.

Right now PackBuyInfo builds each pack's BuyInfo with id 73 + info.id. That assumes the shop rows fill BuyId0..72 and packs come right after them. ShopInfoManager's grouping loop makes the same assumption. It runs while index < 73 and adds the final run when index == 72. Both assumptions hold only while ShopInfoData.Items has exactly 73 entries. I'll expose a single row count on ShopInfoData, ShopInfoData.RowCount, and use it in all three spots. The pack offset becomes RowCount + info.id. The loop bound becomes RowCount, and the last-run check becomes RowCount - 1. That is better than patching in a new literal each time. I'll also drop the "73 rows" wording from the comments.

RowCount probably should be derived from the items array itself, not kept as another constant, so it can't drift from the data. Any other place that hard-codes 73 or 72 for shop ids still needs a look. A test should check that the first pack's buy id equals the shop row count and doesn't clash with any shop BuyId. It should also check that every shop row lands in shopInfoDict, including the last run.